The document page and the e-mail page each build their own strip pages for a Multiple or TTS shot, and each crops, processes and frees the shot in its own worker. The two copies already differ in small ways, so a fix to one is easily missed in the other. Strip scans should behave the same on both pages: one page per crop, processed, marked complete, the source image queued for saving and the shot released. A filled merge-pair page on the document page should still move the pair on to its other page.

Today the document page's capture path loops over `service.CroppingModel.ListRect` and calls `CreateStripPage` once per crop. Each call makes a `MultiPageModel`, adds its destination and display temp paths, and publishes a `TempFileCollectionChangedEventArgs` with `docVm` as sender. `PageImageProcessThread_DoWork` then loads the source with `mcvLoadImage` and runs `BeforeProcess` at the current preview resolution. For each of `Math.Min(DstList.Count, pageModels.Count)` pages it copies points, runs `NavigationImageProcess`, saves the image and updates the temp UI. In its finally block it marks every page not processing and complete, moves merge pages on, removes the entry from `WaitProcessPages`, and on a background task adds the source to the save queue, disposes the shot and clears memory. The e-mail page's capture and `ImageProcessThread_DoWork` repeat nearly all of this by hand.

The cause is plain duplication. The e-mail page has no other way to reach the document page's logic, so I'll make page creation and shot processing shared static helpers on the document service. The creation helper takes the crop loop inside itself and accepts a `BaseNavigationViewModel`, so each page publishes under its own view model. The processing helper takes the service model, the page list and the `VideoManagerViewModel`, since only the preview resolution is needed from the page. Both are `internal` and the e-mail page calls them.

I could move the code into the shared base view model instead, but `AfterCapture` is abstract and each page keeps its own queue and worker. A pair of static helpers fits the existing static service style better. Merge pages belong only to the document page, so stepping the pair stays in its worker: after the shared call it invokes `MoveToNextMergePage` for each `MergePageModel` in the list. That now runs in a second UI invoke, after the pages are marked complete rather than in the same loop. I have to keep that ordering in mind.

I also want the queue bookkeeping to be simple. Both workers will remove the shot from their pending map under the lock at the moment they take its pages, instead of in the finally block. The shared helper catches every exception, so nothing can skip cleanup. The disposal task can capture the parameter directly because nothing reassigns it. Separately, I'm dropping the `StopTimingButtonIsEnable` toggling around stop-timing, so the command's can-execute rests only on a document being there and not capturing. Any other reader of that property still needs a look. I'm also removing the null check on `srcPathList` in the export path, so its callers need checking that they always pass a list.

Edge cases: when the crop count and `DstList` differ, only the smaller count is processed, but every page is still marked complete. When the load returns `IntPtr.Zero`, no page is processed, yet all are completed and the shot is still freed. The e-mail page's now-unused usings (temp-file events, CmImage, ImageManager, Tasks) come out.

Tests should pin down these points. A shot with N crop rects gives N pages, N destination and display paths, and N publish events sent by the view model that was passed in. After processing, every page has `IsProcessing` false and `IsProcessComplate` true, and the pending map no longer holds the shot. On the document page a merge page moves on only after it is complete, and the e-mail page's output matches the document page's for the same shot.